The connection-drawing code in GraphOverlayHandler uses a local variable named `desplacer`. The name is unclear and reads like a misspelling, which makes the vertical-bar offset math harder to follow. It should be renamed to say what the value represents, with no change to drawing behaviour.

In the connection-drawing method of GraphOverlayHandler, `desplacer` is computed as 1 + offset. It is used as X2 of the first horizontal Line, as both X1 and X2 of the vertical second Line running from y to y2, and as X1 of the third Line that goes to x2. So it is the x coordinate of the connection's vertical bar, shifted per connection so the bars don't overlap. That is what the "crazy math" comment above it describes. I'll rename it to `verticalBarX` and update all four uses. The arithmetic and the Line properties stay exactly as they are, so there is no new behaviour to test. A compile and a visual check that connections still render is enough.

The same naming cleanup probably applies in other files that have vague locals such as `itempbitmap`, `mstatrt` or `groups2`. Those get their own renames. This file only needs the one variable.